The schedule print-screen report options label their date grouping rows inconsistently with the rest of the reports. The day grouping header uses a fixed US full-date format, so users on other regional settings see dates in an order they don't expect. The month grouping header uses an older month-and-year format rather than the culture-aware long month name plus year used elsewhere. Day and month grouping headers for schedule entries should follow the same regional date conventions as the other reports, while the week grouping and the staff and schedule item groupings stay as they are.

In the schedule entry case of this print-screen report, three date grouping rows go to reportOptionsFormulaGenerator.AddGroupingRowForDate. The day row ("Start_Time_Day") formats "Schedule Entry Start Time(Schedule Entry)" with OutputFormatDate.FullDateUS. The month row ("Start_Time_Month") formats the month end date with OutputFormatDate.MonthNameAndYear. FullDateUS pins a US ordering no matter what the user's culture is. The reporting code is also moving away from fixed or loosely named members toward culture-aware ones such as RegionalShortDate, RegionalLongDate and RegionalShortTime. Both of these call sites probably need to move with that, and the old members may be going away.

For the day header I switch to OutputFormatDate.FullShortDate. It is still a full date, but it is no longer tied to US ordering. For the month header I use OutputFormatDate.YearLongMonthNameSpace. The date-pattern mapping resolves that member through dateFormatParser.GetYearMonthPattern with a long month name and no dash, commented as "MMMM yyyy". That gives the same visible shape as before, but it comes from the regional year-month pattern. I could instead add special cases inside AddGroupingRowForDate, but that would hide a per-call formatting choice. Changing the argument at the call site keeps each grouping explicit.

The week row builds scheduleWeekOf from OutputFormatDate.DayName for the begin and end dates. I leave that as it is. DayName now has an explicit "dddd" mapping in the pattern switch, so the week label should keep rendering. The staff and schedule item grouping calls are not touched. Other print-screen cases in this file may still use FullDateUS or MonthNameAndYear and still need a look. A test should pin down the formula text each grouping row produces for the day and month options. Ideally it renders them under a non-US culture, checking that the day header follows regional ordering and the month header shows the full month name with a four-digit year.